The table wrapper classes in the InventoryCostingPerSiteDictionary namespace reach the dictionary root in inconsistent ways, some through `this.root` and some through a namespace-qualified name, and this probably stops the assembly from building. Every wrapper, SOP_HDR_WORK included, should resolve its table through the shared root the same way.

The `WrappedTable` getter for SOP_HDR_WORK fills `wrappedTable` lazily. With a null `formName` it takes the dictionary-level table. Otherwise it takes the table buffer declared on the named form. That part is right. The problem is the receiver: `this.root` treats `root` as an instance member. Some sibling wrappers use a namespace-qualified path instead. `root` is probably a shared, likely static, member that is reachable unqualified from these classes, and instance access to a static member does not compile. I'll check its declaration to confirm. The fix is to write `root` bare on both branches, here and in every sibling wrapper. Adding an instance `root` field to each wrapper would also work, but it would duplicate state the dictionary already owns.

The lookup keeps the same semantics. A form that is missing or lacks SOP_HDR_WORK still fails on first field access, not when the proxy is built, and the comments already say so. The other wrappers not yet seen also need to be checked for the same pattern. A test should pin down three things: the project compiles; a null form name yields the dictionary table while a named form yields that form's own buffer; and the result is cached after the first access.